When the target command of a command reference changes, only the CanExecuteChanged handlers that were attached to the reference at that moment get forwarded. Handlers subscribed later are never notified, so bound controls keep a stale enabled state. Every subscriber should be notified, whenever it subscribed.

Today the property-changed callback does `objOldCommand.CanExecuteChanged -= objRef.CanExecuteChanged` and `objNewCommand.CanExecuteChanged += objRef.CanExecuteChanged`. That passes the reference's current delegate value, a snapshot of whatever handlers exist at that instant, into the target command. Anyone who subscribes to the reference afterwards is not in that snapshot, so the target never calls them. Unsubscribing from the old command uses the delegate value at the moment of the change. That value may differ from the one originally added, so stale handlers can probably stay attached to the old command too.

I plan to subscribe one stable private method, OnTargetCanExecuteChanged, to the target. It reads CanExecuteChanged at raise time and invokes it with the original sender and args. Because the method group yields an equal delegate every time, the `-=` on the old command reliably removes it. The null check covers having no subscribers. A test should subscribe after the command is set, raise CanExecuteChanged on the target, and expect the handler to fire. After swapping commands, raising on the old command should no longer notify.